On the person browser, "Get Images" always reloads the first employee's stored faces, even when another person (say 2/2, Bob) is showing. The face boxes then no longer match the name and count. It should reload the faces of whoever is currently displayed.

Separately, once a record has been saved, pressing Save again can fail with an error. The readers from the first save are still open. Saving again should go through silently. Also, the "Take Snapshot" and "New Person" menu entries do nothing and should act like their buttons.

The refresh handler calls GetRecordsFromDBII and then fetches image data for employeeRecordII.ElementAt(0). That is always the first row, so after btnNext has moved personIndex to Bob, the picture boxes are refilled with Alice's faces. The fix is to index by personIndex, the same position the navigation labels use. An empty Employee table still makes ElementAt throw, so I'll keep the comment warning about it, worded generally. While I'm in this area, btnTakeSnapshot_Click and newPersonToolStripMenuItem_Click are empty. They should delegate to btnCapture_Click and btnNewPerson_Click rather than copy that logic.

The second save probably fails because the readers opened while looking up E1 are never disposed. That is harmless under SQL Server, but on SQLite it likely leaves the file locked against the next write. Hunting down every reader is one option. I'd rather keep the catalog in WAL journal mode so a writer can proceed beside open readers. The connection setup for that lives elsewhere and still needs a look.

The tests should pin both fixes. For the first, capture Bob's first face box as PNG bytes, reading picBoxControlArray by reflection, then trigger btnGetImages and assert the bytes are unchanged. For the second, after the first save, clicking btnSave again must raise no message box. The query must show the journal mode is wal and that Eve's row was written.